Reassigning a mesh node's current MeshDataGuid to itself (for example `node.MeshDataGuid = node.MeshDataGuid`) drops its mesh data when that node holds the only reference. Self-assignment should be a no-op that keeps the mesh data and its reference count unchanged.

The MeshDataGuid setter calls MeshDataRepository.RemoveRef on the old guid first, then AddRef on the new one. Its comment says re-setting the same guid leaves the count unchanged, and the count does end up the same. But when the node holds the mesh's only reference, RemoveRef takes the count to zero first. The repository probably evicts the entry at that point, so the following AddRef has no data to point to. A freshly generated cube, such as ShapeGenerator.CreateCube, is exactly that single-reference case.

The fix is to swap the order: AddRef the new guid, then RemoveRef the old one. With the same guid the count briefly goes to two and back to one, so the entry is never freed. I'll also rewrite the setter comment to match. Setting a different guid still ends with the same counts as before. The test should build a cube, reassign its own MeshDataGuid, and assert that MeshData is still non-null.